In the C# binding for the EvviRa SDK, a review summary obtained from an annotation provider has no working way to read the review names keyed by author state. That data comes back from Java as a map from AuthorState to a list of names. Users need it as a typed dictionary of AuthorState to name lists, the same as other typed Java values in the binding.

The annotation provider test already shows that annotations read back from Java keep their Java type. Here I want to go further: call GetReviewSummary with an annotation and a user name, and get an AnnotationReviewSummary whose ReviewNames can be indexed by an AuthorState peer to give the names. The Java side has getReviewSummary(Annotation, String) returning AnnotationReviewSummary and getReviewNames() returning java.util.Map. So the binding has to turn a raw Map into a dictionary keyed by AuthorState with string lists as values. This is probably a generic-collection mapping problem, not one local to this method. The other tests touched at the same time support that reading: search results typed as a map of string to Integer collections, signature point sequences as a list of lists, and results narrowed to subclasses.

I'd rather fix the typed signature in the binding metadata than make callers cast Java collections. The test should pin down that the key used to look up ReviewNames is the same AuthorState peer that was answered, not a fresh wrapper, and that the list order stays Ada then Grace.